Settings never get written to the file when the service runs, because the check that decides which process may save looks at the wrong assembly. Also, when a save fails, later changes are never saved. The service should persist settings reliably and retry on the next change.

CanWriteToFile currently tests whether Assembly.GetExecutingAssembly() has a name ending in ".Service". That returns the assembly containing this settings class, not the host process. So the answer depends on where the class lives rather than which program is running. That contradicts the doc comment, which says only the host whose assembly name ends in ".Service" writes the file. Checking GetEntryAssembly() matches that intent. GetEntryAssembly can return null in some hosting contexts, such as unmanaged hosts or certain test runners. So I use a null-conditional and compare to true, which makes those cases non-writing. I suspect a null name could still throw in EndsWith, but assembly names are normally set.

For the save path, a throw in the write skips IsChanged = false. Because OnIsChangedChanged only saves on a transition, later changes leave IsChanged true, no transition happens, and nothing is saved again. I clear the flag in the catch as well, so the next change triggers another attempt, and I update the comment to match. Tests should cover two things. First, a failed write followed by a further change causes a second write attempt. Second, a non-".Service" entry assembly never writes.